The transaction field-name enum has no entries for several newer transaction columns: additional and percentage discount fills, round-off before and type, copy-voucher fill, inclusive pricing, e-invoice and e-waybill details, HSN summary, product alias, tax rate on MRP and a few short codes. Code that needs these fields can't refer to them the same typed way as the rest. They should be available like every other field.

Right now the enum in BrasaVio.Transactions stops at LastPCaseRate through SchemeName, so none of the newer columns have a member. I'll append the new names (AddlDiscAmountFill, AddlDiscPersFill, BVBfrRoundoff, CC, CopyVNoFill, CS, DA, DiscPersFill, EWaybillDetails, GMD, HSNSummary, Inclusive, IsEInvoice, IsEWaybill, PC, ProductAlias, RoundoffTypeId, TaxRateOnMRP) after SchemeName rather than slotting them in alphabetically among the existing ones. Appending keeps the ordinal of every existing member unchanged, which matters if any caller stores or compares the numeric values. What CC, CS, DA, GMD and PC stand for is unclear, so I'll keep them exactly as the columns spell them.

These members are probably resolved by name against columns or keys, so the spelling and case have to match exactly. I also need to confirm that none of the new names already exists in this enum, because a duplicate would fail to compile. Any callers that currently use raw strings for these fields still need a look. A test should check that each new member name matches a real column and that the existing members keep their values.